The item packing code in this file is hard to read. Locals are called bit4, bit41, val, bits1, bits2, res and s, which say nothing about what they hold. The nibble-splitting helper also builds strings s, s1 and s2 on every call that are never used, and the packing routine assigns its result to a throwaway variable before returning it. I'd like this cleaned up so the names describe the data (low and high nibbles, raw bytes, the module values of each item) and the dead work is gone. Wire behaviour must stay exactly the same.

Today the item decoding loop reads the fourth int of each item, raw[i * 4 + 3], and passes it to IntTo4bitList. For each non-zero entry it adds a WeaponModule. Both the weapon case and the WeaponModule case do this, with locals called bit4 and bit41 and a loop variable val. In IntTo4bitList, each byte from BitConverter.GetBytes becomes a BitArray. A loop then joins every bit into a string s. Two more loops copy the low four bits and the high four bits into bits1 and bits2, with the upper four bits cleared, and also append to s1 and s2. None of those strings is ever read, so they look like leftover debugging. The packing method sets res to 0, overwrites it with BitConverter.ToInt32, and returns it.

The issue is only readability and some wasted work: string concatenation runs for every bit of every packed value. I will rename the locals to say what they mean. In the two decoding cases that gives weaponNibbles, moduleNibbles and nibble. In the helper it gives rawByte, lowNibble and highNibble. I will delete the unused string building and return the ToInt32 result directly. I'm keeping the two BitArray copy loops as they are rather than switching to shift-and-mask arithmetic. That would be shorter, but it risks changing bit order or byte order for no gain here. The aim is a cleanup that clearly changes no behaviour.

The edge cases worth preserving are these. Zero still means an empty module slot and is skipped, as the existing comment explains. Output order stays low nibble first, then high nibble, for each byte in BitConverter order. That gives eight nibbles per int, so the endianness follows the platform just as before. Explicitly clearing bits 4 through 7 stays in place even though the arrays start out false. The weapon and module cases still duplicate the loop. I could merge them, but I'll leave that alone for now to keep this change purely local. Nearby files get the same treatment: a pool's Init with a duplicated assignment, and ID helpers with redundant temporaries. Those are separate small edits.

A test should round-trip a value through the packing method and IntTo4bitList. It should check that the same eight nibbles come back in the same order. It should also check that decoding an item whose module nibbles include zeros produces only the non-zero modules, in order.